Level 8 of the car-stealing mission is broken. Its setup advances the mission state from 0 to 1 even when no mission is running, so the mission's prefabs are never loaded in state 0. Level 8 also has no box site, so entering the car hits a missing enter point and the mission stalls. Level 8 should start, load its car and waypoints, and progress like the other levels.

In the level switch, case 8 runs its setup whenever Mission_Steal_State is 0. It sets Load_Car_obj, the car name "Car_1" and the waypoint name "Car_Waypoint", then immediately moves the state from 0 to 1 in the same call, whether or not isMission is true. Start_Mission probably expects the state to still be 0 when it loads the prefabs. Because level 8 has already moved on, the car and waypoints likely never get loaded. I'll make the 0→1 step depend on isMission as well. The setup fields can still be written while idle, because that does no harm. I'm not moving the whole block behind isMission, because Start_Mission probably reads those names before the mission flag flips.

The second problem is step 2, which runs when the player enters the car. It calls temp_EnterPoint.SetActive twice and enables RadarTarget_enterPoint. Level 8 loads no box site, so temp_EnterPoint is probably null and the call throws before the state reaches 3. I'll guard both uses with a null check and put the radar enable inside the same guard, since its target doesn't exist on level 8. The car arrow, the car radar, the move to state 3, ChangeMissions and Message stay unconditional, so level 8 still continues into its waypoint handling. A test should check that level 8 sits in state 0 until a mission starts and then reaches 1, and that entering the car on level 8 reaches state 3 without an exception.